The SQL UPDATE that clears date input columns by column number comes out malformed in two cases. If the column list is empty, or every entry in it is 0, the statement reads "SET , updated_at = ...". If the first entry is 0 and a later entry is nonzero, the first column written starts with a stray comma. Both cases make SQLite reject the query. The statement should always be valid: commas go only between columns, and updated_at appears with no leading comma when no date column comes before it.

Right now the loop over columnListForUpdateByDate picks the comma from the index, using i != 0. Entries equal to 0 are skipped, so the index says nothing about whether anything has been written yet. When entry 0 is zero and entry 1 is nonzero, the first fragment written still gets a leading comma straight after " SET ". The updated_at line is always appended as "   , updated_at = ...". So an empty list, or one made only of zeros, leaves "SET" followed directly by a comma. Each case gives invalid SQL.

The fix is to track whether any column has been emitted. I'll add a hasColumn flag and set it after each nonzero entry appends both its input_type fragment and its date_NN = 0 fragment. The comma before an input_type fragment then depends on hasColumn, not on i. The updated_at line needs its leading comma only when hasColumn is true. I could instead collect the fragments and join them with a separator, but each nonzero number already writes two fragments, and the date one carries its own comma. A flag keeps the existing format strings and the rest of the statement as they are. The updated_user and WHERE clauses do not change.

Tests should cover several lists and check the generated SQL text. An empty list should give "SET    updated_at". An all-zero list should do the same. A list starting with 0 followed by a nonzero number should produce no comma right after SET. A list with a nonzero first entry and later entries should still put commas between columns. Zero-padding through {0:D2} is unchanged.